The HTTP helper class in CommonUtilities has several methods that store a value in a temporary local only to return it on the next line. Examples are the response stream getters and both CallMethod overloads. This adds noise across the shared utilities. The wanted result is a tidy-up that makes these methods direct and easier to read, with the same results for callers.

Right now the request path calls GetResponse, casts it to HttpWebResponse, runs the status check, puts GetResponseStream() into resultStream and returns that. The second method, which writes the byte array to the request stream, does the same thing but skips CheckResponse. Both CallMethod overloads deserialize the result string into a local called result and then return it. None of these locals is read anywhere else, so I can return each expression directly and nothing about behaviour or types changes. I am not touching the null-on-failed-cast risk or the missing CheckResponse call in the write path. Those are separate questions.

The same cleanup goes into other CommonUtilities files. The RSA helpers return their Base64 and UTF-8 results directly and rename the confusing `result` byte arrays to cipherBytes. The JSON helper passes Formatting.None instead of constructing a Formatting value. It also serializes through jsonWriter rather than fileStream, and that one is a real behaviour fix that a test should cover with a file round-trip. For the methods here, the existing tests that check the returned streams and deserialized objects should keep passing unchanged.